The photo station's hidden and mandatory field flags can be switched on from the settings but never switched off again. Once a field has been marked hidden or mandatory, reloading a configuration that has "0" in that position leaves it hidden or mandatory until the application restarts. This makes changing the field setup at runtime unreliable and confuses operators. Each of the ten hidden flags and ten mandatory flags should follow its configured value on every load: "1" sets it and anything else clears it. Short configuration strings should keep their current handling.

Right now the code reads the trimmed "fields" value from the row, splits it on separatore, and walks ten positions: name, surname, person number, employee number, pin code, telephone, email, card number, image and location. For each position it sets the matching SystemVariables.PhotoStation.FIELDS_HIDE_* flag to true if the part equals "1", and otherwise does nothing. The mandatory string follows the same pattern for the FIELDS_MANDATORY_* flags. Both blocks sit inside a try with an empty catch, so a string with fewer than ten parts fails at the first missing index and keeps whatever was set before that point.

The problem comes from the "otherwise does nothing" branch. These are static flags that live for the life of the process. So a "0" in the configuration cannot clear a flag that an earlier load, or an earlier row, already set. The comments even describe this: flags are only ever raised. Any reload that tries to unhide a field or make it optional has no effect.

The fix I'm going for assigns each flag directly from the comparison, for example FIELDS_HIDE_NAME = df[0].Equals("1"), and does the same for all twenty flags. That keeps the existing shape: one statement per position, the same try/catch, and the same index order. I also considered resetting every flag to false before parsing, or turning this into a loop over an array of setters. A reset up front would also change what happens with short strings, because flags past the gap would be cleared instead of left alone. That is a separate decision from this one. A loop would need some kind of indexed access to the static fields, and that is more restructuring than the bug calls for. Direct assignment fixes the "cannot clear" case and leaves the rest of the behaviour as it is.

Edge cases to note. With a short string, the positions before the missing index now follow their parts, both true and false. The positions from the gap onward still keep their previous values, because the exception stops execution there. An empty hide string splits into a single empty part, so FIELDS_HIDE_NAME becomes false before the exception, where before it was left untouched. Parts are compared exactly against "1" without trimming each one, so a value like " 1" still counts as not set. Only the whole hide string is trimmed. Whether that matters depends on how the settings are written, and it is unchanged by this work.

The comments above both blocks need updating so they no longer say flags are only raised, and I'll do that in the same edit. Beyond this file, I still need to check whether anything calls this loader more than once per session on purpose and relies on flags building up across calls, for example several rows combined into one set. If so, that caller probably needs its own combining logic, because each call will now overwrite the flags.

A test should load a full string of ten "1" parts, then a full string of ten "0" parts, and assert that every hide and mandatory flag ends up false. It should also check a mixed string flag by flag, to confirm each position maps to the right field. Finally, it should load a short string after an all-"1" load and assert that the positions before the gap follow the new values while the later ones keep their previous values.